In the quality picker, the loop that fills `lvQualities` names each entry of `Video.VideoQualityCollection` `video`, even though each entry is a `YoutubeVideoQuality`. The method also uses the real video object, `Video`, so expressions like `video == Video.VideoQuality` are easy to misread when maintaining this form. I'd like the loop variable to say what it holds, so the WebM, MP4, FLV and 3GP branches are clear at a glance. The list, its columns, the selection and the text shown to users must stay exactly as they are.

The method walks `Video.VideoQualityCollection` and switches on each entry's `DefaultContainer` ("WebM", "MP4", "FLV", "3GP"). Each branch builds a `ListViewItem`. Its text is the entry's `VideoResolution` plus optional " (HD)" and " (3D)" suffixes, and its icon is the matching image for that container. The branch then adds the formatted size, `Resolution`, `AudioEncoding`, `AudioBitrateString`, `VideoEncoding`, `VideoBitrate` and `VideoProfile` as subitems. If the entry equals `Video.VideoQuality`, the branch remembers the item as `selectedItem` and marks it selected before adding it to `lvQualities`.

The problem is only the name. The loop variable is called `video`, but it holds one quality of a video. `Video` in the same scope is the video itself. So `video == Video.VideoQuality` reads like comparing a video to a quality, when it really compares two qualities. The code works. It is just harder to follow than it needs to be, and that difference of one capital letter invites mistakes later. Naming the variable `quality` makes every access like `quality.Size` or `quality.IsHD` read correctly and makes the selection check mean what it says.

I am keeping this to a rename. The four branches are nearly identical apart from the container icon and the item variable, so folding them into a shared helper is tempting. But that would change the method's structure and is a separate piece of work. Mixing it in would make it harder to confirm that nothing else moved. The existing comment about the `==` check also stays as it is. It says the check is a reference comparison unless `YoutubeVideoQuality` overloads `==`, and that with several matches the last one wins. Renaming the variable leaves that behaviour exactly as it is.

The edge cases are about the compiler. C# will not let me declare a loop variable whose name is already used by a local or parameter in an enclosing scope in this method. So before settling on `quality` I need to check that the method has no such name. A field or property named `quality` would only be shadowed, not rejected, but I still need to check for one so the loop doesn't read something else by accident. Case matters here: `quality` is distinct from `Video`, `VideoQuality`, and from the capitalised `Quality` that a similar form uses. Every use inside the loop body has to be renamed, including all four `==` checks and the selection code. A missed `video` would fail to compile once the declaration is gone, unless something else in scope is also called `video`, so it is worth searching the method for that name as well.

The related form that lists qualities in the same way has its 3GP item named `itmThgp`. It gets renamed to `itm3gp` so the two forms read consistently. That is also a rename only. The item keeps the same constructor arguments and subitems, and the same selection and `lblQuality` text.

Since behaviour should not change, a test would pin down what the user sees. Given a video with qualities in each of the four containers, `lvQualities` should hold one item per quality, in collection order, with the same text, icon and subitem values as before. The item whose quality equals `Video.VideoQuality` should be the one selected and returned as `selectedItem`. If a collection contains the current quality more than once, the last matching item should still win, as the comment describes. Qualities whose container matches none of the four cases should still not appear in the list.